The `CommodityCode` validation rejects valid codes. Only two-digit values pass, while correct 4-, 6- and 8–10-digit ТН ВЭД ЕАЭС codes fail. The same problem affects customs office codes and similar fields elsewhere. Every allowed length should validate as a whole value, and all other lengths should be rejected.

`CommodityCode` carries the unanchored pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand it, `RegularExpressionAttribute` accepts a value only when the first match starts at index 0 and covers the whole string. It does not keep trying the other alternatives. Take "1234": the leftmost branch `\d{2}` matches "12" and stops, so the value is reported invalid. Only two-digit codes ever pass. The same leftmost-alternative trap exists in the `[0-9]{2}|[0-9]{5}|[0-9]{8}` customs office patterns and the `(\d{5})|(\d{6})` station code pattern.

Reordering the alternatives longest-first would be fragile and would not express intent. Instead I wrap the alternation in `^(?:...)$`, so the engine has to backtrack until one branch spans the entire input. I apply the same fix to every sibling attribute using these patterns. Tests should accept 2, 4, 6, 8, 9 and 10 digits, and reject 3, 5, 7 and 11 digits, letters, and embedded spaces.